The social-screen tests (leaderboards, the guest's Friends tab, the bad-guys list and bounty tokens) open their panels by calling the panels' static show methods, and they press popup buttons by calling handlers directly. That skips what a player actually does: open the in-game menu, pick an entry, tap tabs and buttons. Broken menu wiring, popups that block the menu after sign-in, or unwired buttons would all go unnoticed. The tests should reach and drive these screens the way a player does. They should also cover visiting a player's island from a leaderboard row.

Today the leaderboard test calls LeaderboardPanel.Show(0), and the guest test calls LeaderboardPanel.Show(1) to land straight on the Friends tab. The bad-guys tests call UIBadman.Show(0), and the bounty flow calls UIWantedUse.OnUseClick() itself. Each test gets the panel into the state it wants. None of them proves that a player can reach it: the menu entry, the guest test's tab button and the Use button are never exercised. The neighbouring suites (free spins, friends, shop, pet) are moving to the shared Menu(item) helper for the same reason. That helper waits until the menu's foot button is usable, opens the menu and clicks the named container entry.

So I open these screens with Menu("Leaderboards") and Menu("BadGuys"). For the guest case I open the leaderboard and then click ui.tabGroup.buttons[1], rather than passing a tab index that no player can pass. The guest test also uses StartPlaying(quiet: true). I expect a plain sign-in can leave something on screen that keeps the menu from opening, though what quiet suppresses still needs a look in the helper. For the Use button I click the child named "Use" under the popup's transform with EngineHost.Click. I also strengthen the wait before it: the popup has to be visible and its gameObject active in the hierarchy, because clicking a button on an inactive object would prove nothing.

The bad-guys test is the awkward one. That player has messages queued, so the message centre opens on its own after sign-in, and it would sit over the menu. I could suppress it the way the guest test does, but the auto-open is real behaviour worth pinning down. So I wait for a UIMessage whose child Popup is visible and has at least one UIMessageItem. Then I close it with AndroidBtnBack.OnClick(), the way a player with a back key would, and wait until the popup is no longer active before going to the menu. The second visit to the bad-guys list later in that test also goes through Menu("BadGuys"), which checks that reopening after the bounty flow still works.

The new coverage is the leaderboard row. Once the seven-row list has loaded, I click the "Check" child of the first LeaderboardListItem, which is Cid at the top. I then expect the camera to reach CameraStatus.FriendIsland with the FriendIsland's Island data carrying Cid's uid. The request form for "userplanet/get" should carry puid equal to that uid. I look the uid up by name in Bots rather than hard-coding it. The wait checks both the camera status and the island data, because the camera can arrive before the island has loaded, and data may be null in between, hence the null-conditional.

There is a caveat for the Friends-tab part that follows. After the visit, the panel should stay up without its list, so ui still refers to a live panel and clicking tabGroup.buttons[1] keeps working. If it closed on a visit, the rest of that test would need to reopen it through the menu. I note this in a comment so the expectation is explicit.

The tests should pin down that each screen is reachable from the menu and that the guest Friends tab shows connectFBPanel with scrollRects[1] inactive. The message centre must open after sign-in and close on back. A bounty is set only through the real Use button, leaving wantedCount at 0 and no reload (GameLoading.activeTimes stays 0). A row's Check button must fetch and show the right island. The existing row text and self-rank assertions stay as they are.